The two async dialog handlers in PlaceCustomMarkerState, the one that places a new custom marker and the one that renames an existing one, hold their values in locals called text, text2 and text3. In the rename handler, text is the dialog title, but in the placement handler, text is the default marker name. That makes these handlers hard to read and easy to get wrong. The locals should get names that say what they hold, so the logic can be followed at a glance. Behaviour must not change at all.

In the placement handler, text is the result of GetDefaultMarkerName(loc) and text2 is what TwoButtonTextEntryDialog.Show returns. The code treats a null result as a cancel. If the entered name differs from the default, it stores it in s_lastMarkerName, then enqueues MPCreateCustomMarkerInput. In the rename handler, text is the localized title, text2 is the doodad's CustomName falling back to Rules.DescriptionKey?.Text, and text3 is the dialog result. So the same generic names point at different kinds of value in neighbouring methods. The comparison text2 != text, which decides whether to remember the last name, is the easiest place to misread.

I'll rename the locals in place: defaultName and markerName in the placement handler, and title, currentName and newName in the rename handler. I considered pulling the shared dialog-then-enqueue-then-clear-selection steps into a helper, but the two paths differ. One records s_lastMarkerName and passes a location, the other passes doodad.UniqueID. A helper would grow parameters for little gain, and pure renaming keeps the change clearly free of behaviour changes.

All expressions, the null check, the inequality check against the default, the _dialogOpen toggles and the AppendSelection check stay exactly as they are. Nothing outside these two methods refers to these locals, so nothing else needs touching. There is no new behaviour to test. If tests exist, they should still show that a cancelled dialog enqueues nothing, that a name equal to the default leaves s_lastMarkerName alone, and that a changed name updates it.